When a Maven feed download pulls from a remote repository and one artifact's .pom file is missing, the whole import stops. Artifacts that come later are never pulled. Instead, the download should log a warning for the artifact it cannot fetch and keep going with the rest, finishing the run. One bad artifact upstream should not block mirroring everything else.

There are two paths in MavenFeedDownloadExecution where a missing POM breaks the run. In the main loop over GetPackagesToDownload, the result of connector.GetArtifactVersionAsync is used straight away: artifact.ArtifactId goes into the debug log and the artifact goes into PullIndexPackageAsync, with no null check. That probably throws when the artifact version can't be resolved, which seems likely when the POM is absent. In the other path, connector.OpenFileAsync for the ".pom" is called outside any try block, and a comment there says so. When it throws, the exception ends the whole run, even though the loop over the other files after it might have succeeded.

The fix follows the per-item skip-and-warn approach. If the artifact comes back null, I log a warning and continue. I wrap the POM open and install in a try/catch that logs a warning and then still proceeds to the remaining files. I considered letting the exception propagate and catching it per artifact higher up. I decided against it because it would also skip the jars that are still obtainable. The test should delete demo's POM and cover both the null and explicit-names cases. It should check that the log says "Import complete." and that tool's jar, sources jar and pom all land in the feed.